The game-holder naming in the game screen scripts is confusing. The generic holder class shares the plain name one would expect for the game's own holder, while the holder this puzzle game actually uses carries a "PXW" prefix. The interaction-state enum carries the same prefix. Readers cannot tell the shared generic layer from the game-specific one, and the prefix adds noise wherever the current game or interaction state is read. The names should say which class is the generic base and which is the game's holder. Behaviour must not change anywhere.

In PuzzleCircleManager, every read of the current game goes through PXWGameHolder.Instance.GetCurrentGameData(). That covers the initialisation that returns early on a null game, the run of diagnostic null checks before PriceTag.Init, and the dragging setup that bails out while reloading, in AI-only play or with no game. The delayed advance-and-earn hint compares MainGameScreenManager.Instance.InteractionState against PXWInteractionState.Idle. Elsewhere, for example in CancelManager, code reaches the same data through the generic GameHolder<PXWGame, PXWPlayer, PXWStatistics>. So the plain name belongs to the generic type, and the concrete holder has the prefixed one. That is backwards for readers.

I am renaming rather than adding aliases. I give the generic class the name GameHolderBase, and the concrete PXW holder becomes GameHolder. The enum becomes InteractionState. The code already uses a Base suffix for this pattern in AIHolderBase<IAIObject<IpxwAI>, IpxwAI>, so GameHolderBase matches it. Keeping the old names alongside the new ones, through a subclass shim or a using alias, would leave both spellings in circulation and keep the confusion going.

The order of edits matters. Freeing the GameHolder name first means every generic use, such as those in CancelManager and in the new ManipulationButton, NextPiecesManager and NewGameManager scripts, has to move to GameHolderBase<...>. Otherwise the generic-argument form would no longer resolve. Then each PXWGameHolder and PXWInteractionState reference across the project has to be updated, here and in MainGameScreenManager and wherever else they appear. I still need to search the whole project for these, including any scene or prefab data that stores type names. One point needs a check: MainGameScreenManager has a property named InteractionState, so the enum and the property now share a name. Inside MainGameScreenManager itself, C# resolves the Color Color case, but I should confirm nothing becomes ambiguous there. In this file the comparison is qualified through MainGameScreenManager.Instance, so it reads unambiguously.

None of the logic changes. The early return on a null game, the guard conditions before the dragging setup, the PriceTag initialisation from AllPieces and the five-second idle check all keep the same conditions. A test should pin down mainly that the project compiles with no leftover references to the old names. It should also check that the dragging setup still returns early when GetCurrentGameData() is null, and that the hint animator's "Playing" flag is still set only when the state is Idle after the delay.